When a BPMN process model preference has never been saved, opening the preferences page loads it as an empty string. That discards the setting's built-in default. The control either shows nothing useful or is left as it was, and the default is lost once the page is saved. A missing preference should instead fall back to the setting's own default value.

Right now LoadFromPreferences walks every descriptor in ProcessModelPreferences and assigns setting.Value from pref.GetValue on ProcessModelPreferencesSection, using "" as the fallback. Each descriptor probably comes in with a sensible value already, which I take to be its default. Any key missing from the section therefore overwrites that value with an empty string before control.UpdateUI runs. In UpdateUI, "" usually fails to convert, so the try/catch leaves the control unchanged. The descriptor itself still holds "", and that is probably what gets written back on save.

The smallest fix is to pass the descriptor's current value as the fallback, converted with Convert.ToString(setting.Value). That conversion copes with a null value and with values that are not strings. I would rather do this than add special handling for "" in UpdateUI, because the fallback parameter exists for exactly this job. The comment in UpdateUI should stop using a missing preference as its example, since that case no longer produces "". A test should load with a key missing and check that the descriptor keeps its default and the control shows it. It should also check that a stored value still wins over the default.